The settings menu never shows a "Change Picking Zone" entry, even when the stored SOP zone-picking restriction setting is true, because the code behind it is compiled out. Users on restricted picking zones need a way to switch zones from settings, now that the van picker screen is available.

The settings view model builds its menu list with a conditional picking-zone entry, which appears only when EnableSOPZonePickingRestriction is true. That block, and ChangePickingZoneCommand (which pushes a VanPicker titled "Change Picking Zone"), both sit inside a HELD_BACK preprocessor guard. The guard's comment says it exists because Views.SOP.VanPicker is not in the build yet. The main menu elsewhere already constructs Views.SOP.VanPicker for its "Van Picker" item, so the view is available. The guard is now the only thing hiding the feature.

I will remove both HELD_BACK guards rather than defining the symbol. A symbol would be a build setting to keep in sync across configurations, and nothing else probably needs it. The setting check stays as it is, so the entry still appears only when the stored value parses as true. A test should confirm two things: with the setting true the menu contains the entry and its command pushes a VanPicker, and with the setting false the entry is absent.